The release-job import leaves the Excel instance running and the workbook open after it reads the spreadsheet. This happens also when the thread is stopped partway. Orphaned Excel processes pile up and keep the file locked. The workbook should be closed and Excel shut down every time the import finishes or aborts.

The method creates an Excel.ApplicationClass, opens the workbook with Workbooks.Open, reads rows from the first worksheet, then calls SiftReleaseJobList and ImportToDatabase. The existing comment already admits that nothing here closes the workbook or quits Excel. Any exception while reading or importing leaves the process running, and so does a Stop that ends the thread, which is probably a thread abort. I wrap everything from the Open call through ImportToDatabase in try/finally. The finally block closes the workbook without saving and calls excelApp.Quit. A finally block runs on both normal exit and abort, so it is the right place rather than cleanup only at the end of the method.

I declare wBook as null outside the try. If Open throws, the finally skips Close but still quits Excel. I also update the comment. Full Marshal.ReleaseComObject cleanup of the sheet and range objects is left out for now. A test should check that no Excel process is left after a normal run, after a failed Open, and after Stop.